The LiveManager calls in the Xplorer shared-location code use cryptic method names like HHC and RHE. Because of them, you can't tell what downloading a shared location or its track actually does. I want these call sites to read clearly so the code is easier to maintain and review.

In this Xplorer control, the code loops over the selected items and awaits a LiveManager call for each WaypointEx, passing _progress.ReportProgress. Elsewhere it runs another LiveManager call inside Task.Run to fetch a track for a shared waypoint from a start date into a new track. The names HHC and RHE say nothing about this. I'm giving the LiveManager methods descriptive names: DownloadSharedLocation and DownloadTrackOfSharedLocation. The same cleanup goes through other callers too, such as UpdateSharedMarker, SetShareLocation and Network.Available. I'm not adding wrappers that keep the old names, because two names for one operation would keep the confusion alive.

This is a rename only. The arguments, their order, the await and Task.Run structure, and the progress reporting all stay the same. LiveManager becomes partial, so I still need to check that the renamed methods are declared exactly once across its parts, and I need to search for any other callers of HHC or RHE. There's nothing new to test. It's enough that the project builds and that downloading a shared location and its track still reports progress.